The selector grid is full of casts that do nothing: a cast on a result that already has the target type, and float casts around arithmetic that is already float. They add noise, may trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Please remove them without changing how the grid finds its panel, spawns items, or positions itself.

In Awake, myPanel is set from transform.parent.GetComponent<UIPanel>() and then cast to UIPanel. The generic call already returns UIPanel, so the cast does nothing. When an item is added, GameObject.Instantiate(selectorItem) is cast to GameObject. That is probably redundant too, since the generic Instantiate overload returns the argument's type and selectorItem is probably declared as a GameObject. I still need to check that declaration, because if it is a plain Object the cast is needed. In Reposition, the partial X and Y gaps are wrapped in (float). Each expression already divides by 2.0f, so it is computed in float whether cellWidth, cellHeight, panelMaxLine or myPanel.height are ints or floats. Removing the wrapper cannot change the value.

I am only deleting casts and not rewriting the arithmetic, so the order of operations and the results stay exactly the same. The related scale script has a similar (float) cast. Dropping it there is only safe if x or screenWidth is already a float. Otherwise it becomes integer division, so I need to confirm their types. A check should pin down that the grid's localPosition after Reposition, and the instantiated items, are identical before and after.